Today the boat takes virtual pad input whenever the player is not casting, and also while casting if the boat camera is active. It should work the other way round. The boat should move only on the casting screen, before the lure is thrown. Once the lure is out and being retrieved, the boat should stay still. Otherwise steering and fishing phases conflict, especially in the tutorial flow.

In Update, the boat reads axisX/axisY from the VirtualPad when canMove is true. Right now canMove requires the pad to be alive and active in the hierarchy. On top of that, it needs either !BoatManager.IsCasting or the BoatCamera to be active on StageCameraManager. So pad input drives the boat outside casting, and also in the camera exception case. That no longer matches the intended flow. BoatManager's setCasting now means "on the casting screen, where the pad moves the boat". Movement should therefore be allowed only when IsCasting is true and the lure has not been thrown. I'll use PlayerManager.IsRetrieve for "not thrown" rather than the camera state, because the camera check was a workaround for the old meaning.

I'll keep the pad-active check. The Singleton lookup now finds inactive objects too, so IsAlive alone could be true for a hidden pad. I'll also update the class summary to say the boat stops while the lure is out. A test should confirm three things: the pad moves the boat with IsCasting true and IsRetrieve false, the boat ignores the pad once retrieving, and the boat ignores it when not casting.